In the numeric value edit widget, the display-coding setter and the drop-down selection handler use confusing variable names. The loop counter is called `a`, while the `DropDownItem` is called `i`, which reads as if it were an index. This makes the code easy to misread during maintenance. The names should follow the usual conventions, and behaviour must stay exactly the same.

In the setter that assigns `nvtbValue.DisplayCoding`, the loop walks `NumericValueEditPanel.DropDownItems` with an index named `a`. It pulls each element into a local named `i`, compares `i.Coding` to the new value, and on a match sets `ddbCoding.SelectedIndex = a` and breaks. The selection-changed handler does the same thing: it reads the item at `ddbCoding.SelectedIndex` into `i` and then assigns `i.Coding` inside the try block that catches `FormatException`. Anyone who reads `i` expects an integer, so `i.Coding` and `SelectedIndex = a` look wrong at first sight. The plan is to name the index `i` and the element `item` in both places, and to update the comment that refers to "the index a" so it matches.

I am keeping the indexed `for` loop rather than switching to `foreach` or a lookup helper. The loop needs the position to set `SelectedIndex`, and the comment relies on the menu being filled in array order. This is a pure rename, so nothing else in the class should need changes, though I should still check for any other place that uses the same `i`/`a` pattern. Existing behaviour, including the break on the first match and leaving the selection unchanged when nothing matches, stays as it is, so no new test is needed. Any existing tests of coding selection should simply still pass.